In the port management screens, the create, update and delete actions currently run for any user who can send the POST, even users without full access. Only users with full access should be able to change port records. Everyone else who tries should be sent back to the home page, so that read-only users cannot alter reference data.

Right now CreatePort, UpdatePort and DeletePort each go straight into their work: binding the combo boxes, checking ModelState and calling the port model. They never ask whether the current user has full access. I'll add a guard at the top of each action that redirects to Home/Index when the user lacks full access. MenuModel.HasFullAccess("") answers that question. It is probably a database or menu lookup, so I'll cache the result in Session under "HasFullAccess" and call it only when the session value is null. I'll put this in a small private helper rather than repeating the check three times.

These actions are probably called from a DevExpress grid callback, so a redirect may not show up cleanly in the grid. I still prefer it to returning the partial view, which would make the request look like it succeeded. I also need to look at whether passing an empty string to HasFullAccess gives the intended scope. The cached value lasts as long as the session, so a change to the user's rights won't take effect until the next session.

Tests should confirm that a user without full access is redirected and the port data is left unchanged, and that a user with full access behaves as before.